Our MonoBehaviour scripts write inspector attributes in their long form, such as HeaderAttribute and SpaceAttribute. Unity's own docs and our other code use the short form. Make the attribute spelling consistent and idiomatic across these scripts, with no change to how the inspector looks.

In LockerObject the inspector groups "Angle Based", "Object Turn Based" and "For Sounds" are declared with HeaderAttribute. A SpaceAttribute(10) sits before isAngleBased. This compiles and works, because C# lets you leave off the Attribute suffix, and both spellings resolve to the same UnityEngine types. So this is cleanup rather than a bug. I'm using the short names Header and Space because that is the usual idiom and it matches how Range is already written in this class. Adding a using alias or wrapping these in custom attributes would add indirection for no benefit.

The same long-form pattern appears in ObjectGenerator, StateChangerObject and PlacingObjectData, so I'll update those too. The header strings and the spacing value must stay exactly as they are. Other scripts probably still need a search for HeaderAttribute or SpaceAttribute. There is nothing to unit-test. The check is a clean compile and an inspector layout that looks unchanged.